The shared animation types are being reshaped across the enemy animations. A frame beat becomes its own case type that is constructed directly instead of through a static factory. Looping animations take their segments as one sequence rather than a loose argument list. The Fireflea animations still use the old shapes and must follow so the project builds and Fireflea keeps its glow cycle.

Today FirefleaAnimations builds its StartingAt entry for BrightestWingbeat by passing the repeated brightest wingbeat and the whole brighter, bright, mid and dim wingbeats straight into Animation<FirefleaSegment>.Looping as separate arguments. Its Show helper calls AnimationBeat<EnemyFrameId, NoAnimationCue>.Frame(frame, duration) as a static method. The other enemy files are moving to the new shapes. Sbug, Dragon and the dead Tourian corpses now build AnimationSegments from a dictionary of beat arrays. So this file has to match, or it stops compiling.

I keep the change small. I wrap the existing segment list for Looping in a collection expression, leaving the order and the BrightestWingbeats repeat count untouched. In Show, I construct Frame with new, since Frame is now a nested beat type rather than a factory. Show's signature stays the same, so callers elsewhere in the file need nothing. Behaviour should not change. A test should pin that starting at BrightestWingbeat still yields the same segment order, repeats the brightest wingbeat the expected number of times, and loops back. It should also check that a shown frame keeps its frame id and duration. Other places that call Looping or Frame probably need the same treatment.